Several job tests still reach into the live Unity scene to decide what to do next. They count the animal pictures on the shown card of each numerical Stroop stack, read the sliding display's picture, and find the active card to click. That ties the tests to UnityEngine types and to the object tree rather than to what the program actually presents. The tests should read all of this from the host session's text screen, the same view used to drive them. The tests then check what a user sees and stop depending on UnityEngine or UnityEngine.UI.

Right now `Animals(string stack)` finds the stack through `Host.ProgramHost.Find` and takes the single active child transform. It then counts the `Image` components named "Spot…" that are enabled and have a sprite. The sliding display loop reads `slidingDisplay/stimImage`'s sprite name. The Stroop loop builds its click target from the active child's `name`. Each of these inspects game objects directly, so the test file has to import UnityEngine and UnityEngine.UI. None of it confirms that the screen the session reports agrees with the scene.

I want each decision made from `host.Screen` lines. For the animal count, I count `[Image] ` lines whose path contains the stack followed by "/", contains "/Spot", and mentions " picture ". That matches the old rule that a spot counts only when it shows a sprite. Because `Animals` now needs the session, it takes `host` as a parameter. For the sliding display, I pull the quoted name after `slidingDisplay/stimImage … picture` with a regex and take the first match, or null when no line shows it. This keeps the existing "picture != null" and de-duplication logic unchanged.

For the click, I take the single `[Touch] ` line under `tempTaskEngine/task/<side>/` and strip the prefix and the trailing quoted label, leaving the object's path. `Single` deliberately fails if the stack shows zero or several touchable cards, as the old `Single` over active children did. That path begins at the root, so the host's name lookup has to accept it. Today, besides a selectable's label, it matches only `go.name == name` or a path ending in "/" + name, and a full path has no leading slash. The lookup in the host therefore also needs to accept an exact path match. Walking the scene again from the test would defeat the point.

A test should show that the Stroop run still picks the stack with more animals, except on the deliberately wrong trial. It should also show that the sliding display sequence still collects the same distinct pictures. Finally, it should show that clicking a full root path reaches the card.